Two things go wrong when farm certificates are transferred to a printer's flash drive. First, certificates placed in subfolders under CERT\SK are not handled the same as those at the top level. A .pem file in a subfolder should be copied, and any other file there, such as a firmware .bin, should be left alone. Second, when nothing is copied at all, for example for a printer found among the disk drives but not on WPD, the tool still reports a successful transfer and closes. That success message is misleading and should not appear.

The certificate collector takes the .pem files at the top of the folder. For each subdirectory, though, it calls ProcessUpdateType1, which is a different routine and probably does not apply the same .pem filter. So files like sub\fw.bin could be picked up, or sub\farmC.pem missed. In the copy-completed handler, overallResult starts out true and is only ANDed with each item's OperationResult. An empty result list therefore counts as success, which shows the success message and disposes the form.

For the subfolders, I will gather files with Directory.GetFiles using SearchOption.AllDirectories and keep only names ending in .pem, compared case-insensitively. That stops depending on another routine's rules. It also avoids recursing into the collector itself, which would log its start and end again for every level. For the result, I will seed overallResult with result.Count > 0, so an empty transfer can never count as success. A non-empty one still needs every item to succeed.

The success test should add sub\farmC.pem and sub\fw.bin. It then checks that the destination Certfolder ends up holding exactly farmA.pem, farmB.pem and farmC.pem. That means the stale old.pem is gone and neither notes.txt nor fw.bin is copied, and farmB's content stays intact. In the failure test, after the first failing copy, I will select a USB printer whose DiriverLetter points at the test folder and click buttonCopyFiles again. I expect a second dialog, no message, and the form still open. The socket and FiscalID changes in the discovery code are separate, and these tests do not cover them.